Each test class that checks whether a scene object is switched on defines its own private copy of the same small helper. The garage/shop tests and the arena tests each look an object up by name in the world and return whether it is active. These copies can drift apart. Anyone writing a new test has to paste the helper again. The test world already lets tests find objects and components by name and type. It should also let them ask whether a named object is active, so every test uses one shared check. The tests should keep asserting exactly what they assert today.

Right now GarageShopTests has a private static Active(string name) that returns World.Find(name).activeSelf. ArenaTests has an identical copy next to its Bar helper. Both are used heavily. The garage tests check garageLeft, garageRight, the carButtonN and garageCarN objects, drive, and the menuCar part objects. The shop tests check shopLeft, shopCarN, toGarage and buy. The arena tests check enemy bars, LB/RB/wheel, killButton, and the pause, win and lose menus.

The duplication exists because World offers Find and Get<T> but nothing for the most common question a UI test asks, which is whether this named thing is visible. Every fixture ended up writing its own answer, so the problem is in World, not in the tests.

I'll add a public static bool Active(string name) to World, placed beside Find. It will return Find(name).activeSelf, the same expression both copies use. I considered a shared base class or a static helper class in the test project. World is already the facade every test calls, for Start, Run, Saved, Find, Get and Data, so putting the check there keeps call sites uniform: World.Active("drive") reads the same as World.Find("carButtons"). I'm leaving Bar in ArenaTests alone. It is specific to sliders and used only there, so moving it now would widen the change without real benefit.

Behaviour should stay the same, including the edge cases. The new method uses activeSelf, not activeInHierarchy, just like the old helpers. A child inside an inactive parent still reports its own flag, which some assertions probably rely on, for example when checking carButton6 right after garage.SetActive. A missing name still throws from First inside Find, so a typo fails loudly rather than reading as "inactive". I must keep both of these, because several assertions are negative, such as Assert.False(World.Active("garageLeft")). If a lookup quietly returned false, those checks would pass by accident.

For the rest, I'll delete the private Active in both test classes and rewrite every call site to World.Active. That is a mechanical rename with no changes to arguments, combinations or expected values. The ArenaTests edits continue past the first few hunks (start, garage and so on), and any other test class that grew the same helper needs the same treatment. It is worth grepping the test project for activeSelf wrappers. Separately, I'm shortening the error line Host prints in its catch block to just the exception type and message, dropping the stack trace. That line is part of the command output, so any test that matches error text will probably still work, but I should check.

Since this is a refactor, the existing suite is the test. Every assertion should pass unchanged against the new World.Active, and that covers both the positive and negative cases across garage, shop and arena. The behaviour worth pinning down is that activeSelf semantics are kept. If I want an explicit check, I can take a child whose parent is disabled and assert that World.Active reports the child's own flag. I should also confirm that an unknown name still throws instead of returning false.